Tidy up the component lookups in the garbage truck's Start setup. It qualifies gameObject with base when fetching its Collider2D and Transform, which reads oddly next to ordinary Unity style. This is part of a wider readability cleanup, so behavior must stay exactly the same.

In Start, GarbageTruckController fetches its Collider2D and Transform through base.gameObject. The class is a MonoBehaviour and nothing in these lines declares its own gameObject member, so base.gameObject and plain gameObject should resolve to the same inherited property. The base qualifier adds nothing and just looks strange. The same style problem shows up in HarvesterController, where DOTween calls are written as ShortcutExtensions.DOMoveX(transform, ...) instead of as extension calls on transform. I'm normalizing both files together so they read like normal Unity code.

I'm deliberately leaving the rest of Start alone. I'm not switching GetComponent<Transform>() to the transform property, and I'm not dropping the redundant this qualifiers. The goal is a purely cosmetic change with no behavior change. I should check that no member named gameObject in this class would make the unqualified name resolve differently. A test only needs to confirm the collider, positionInPlay and positionOutPlay (10 units to the right) come out exactly as before.